Two player update handlers in the handheld action state are the same logic under two names. The drink action update and the Japanese reign title "up" update both just wait for the action to end and then return the character to standing. Each new handheld action that ends this way would add another copy, and the copies could drift apart. One shared handler should serve both states. Gameplay must stay the same: both states still end when the action-end condition is met.

The setup method fills `state.updates` with one delegate per state id. `Drink__Action__Update` and `Japanese_Reign_Title__Up__Update` have the same body. Each checks `Term__Action__End()` and, when it is true, calls `common.Action__End__State()`. The only difference is the name. The reign title "up" state is reached from `Japanese_Reign_Title__Down__Update` once `Term__Ready()` holds. From there it behaves exactly like the drink action state, so the behaviour doesn't belong to either action in particular.

I'll rename the drink handler to a neutral `Action__Update` and add a short doc comment saying what it does. I'll delete the reign title copy and point both ids at the shared handler with a chained assignment on the drink line. I could make the reign title entry point at `Drink__Action__Update` instead, but that name would mislead readers about a state that has nothing to do with drinking. A generic name also lets later actions reuse it. The old registration line for the "up" id goes away. I'll also check that the `give.ready` line keeps correct indentation.

Before renaming, I need to search the project for other references to `Drink__Action__Update` or `Japanese_Reign_Title__Up__Update`, such as direct calls or other tables, because those would break. The down handler still sets the "up" id, so that entry in `Updates` must stay filled. A test should drive both the drink action state and the reign title up state. It should check that each one remains while `Term__Action__End()` is false and goes back to the standing state once it turns true.